CardManager calls the card-hint lookup on CardDataManager by a name that no longer matches the method CardDataManager actually provides. Because of this, the hint code paths no longer build. The same mismatch appears in several places: the single-card prompt, the hint loop that steps up through the five-card types, and the Straight, Flush, FullHouse, 4kind and SFlush buttons. I want every one of these calls to reach the current method so the project compiles again. Hints and type-button selection should behave exactly as before, with the same arguments, the same order and the same follow-up UI updates.

Every hint in CardManager goes through one call on the card data singleton, CardDataManager.GetInstance().GetHint, with four arguments: a target NC_CardType, a card array, a second NC_CardType and a bool. There are three kinds of call site. The single-card prompt runs only when showmyCardCound() is greater than 0, and it passes NC_CardType.single with arrayT, type and false. That happens in two branches, one nested and one in the outer else-if before PlayJudgment and UpAllBtnAreNotInteractable. The second kind is two `while (t < 9)` loops that pass copyType and isClickHint. The third kind is two switch blocks keyed on a button object's name. Each case passes a specific type with typeNum, NC_CardType.zero and false, then tints the matching objButton and objButtonS entries.

The method on CardDataManager is probably called PromptCard now, so GetHint no longer resolves. Most of the other call sites that change alongside this one follow the same pattern. Calls are being moved to the names the services expose today: GetText with LocKey, playSoundBasedOnVolume, Subscribe and Unsubscribe on GlobalEventNotify, and ShowMessage on the message box. CardManager is one more file left pointing at an old name.

I will rename the call sites rather than add a GetHint forwarding method to CardDataManager. A forwarder would keep two names for one operation, and the project is clearly converging on single names everywhere. Every caller already passes arguments in the order type, array, type, bool, so a straight rename at each site is enough. Before I do it, I still need to confirm that PromptCard takes those same four parameters in that order. I also need to confirm that the array parameter accepts both arrayT and typeNum as they are passed now. If the order differed, a silent swap of the two NC_CardType arguments would compile and still break the hints.

The loops need the most care. After each call they read CardDataManager.GetInstance().isClickBth. When that flag is set and copyType is between 4 and 8 inclusive, they move copyType to the next stronger type and try again. The comments say the loops end only through their breaks. That means the renamed method must set and clear isClickBth exactly as the old one did. If it never set the flag, the escalation would stop at the first type. If it left the flag stuck, the loop would keep advancing through the type range. This needs a look inside CardDataManager, not just at the signature.

Nothing else in CardManager should change. The showmyCardCound() guards stay as they are. The index mapping in the switch blocks stays too: Straight goes to 0, Flush to 1, FullHouse to 2, 4kind to 3 and SFlush to 4. The Color(255f, 255f, 255f, 255f) tints stay as well; their comment says they resolve to full white at full alpha. I should search the whole project for any other callers of GetHint so none are left behind.

For checking, the first requirement is that the project compiles with no remaining references to GetHint. Beyond that, a test should cover four things. A single-card hint should select a card only when cards remain in hand. Pressing each of the five type buttons should select a hand of that type when one exists. The button tint should land on the right index. Repeated hint presses should climb from straight toward straight flush and stop within the loop's bound.